The test classes that drive the game as a user, such as the match-start, play and match-end tests, each carry their own copy of the same setup and teardown. Each makes a temp data folder, resets the engine and Photon, points the player prefs and account file at that folder, clears the player data and the login flag, boots, and keeps a private helper that runs the start's commands. The register and quick-match command sequences are also copied between classes. These copies drift apart: the account file path is never put back after a test. One shared setup is wanted, so that each test states only what it does differently.

Today MatchStartTests implements IDisposable itself. Its constructor creates a "match-tests-" folder in the temp path, calls EngineHost.Reset and PhotonNetwork.ResetForTests, and sets the language to English. It points EngineHost.DataDirectory and AVUser.StoragePath at the folder, uses reflection to null Singleton<PlayerData>'s instance, clears LoginPanel.m_bLoginComplete, and boots. It then types "ann" and "secret" and clicks Register. Dispose resets the engine and Photon and deletes the folder, but never restores AVUser.StoragePath, so the next test class probably inherits a path into a deleted folder. PlayTests and MatchEndTests hold near-identical copies, and each class has its own static Run.

I'm moving all of this into one abstract base class that the three classes derive from. Its constructor takes a name prefix, makes the folder, and sets the language. Dispose restores the saved account path and deletes the folder only if it exists. I'm keeping the boot step separate from the constructor and giving it the data folder, a Photon flag and an optional seed. MatchEndTests boots once per seed into a subfolder of its data folder and seeds Random, and a base constructor that boots would not fit that. The register sequence and the double Match click with its waits also become shared line builders. The match one takes the final wait as an argument, so MatchStartTests passes 2, as it does today. Here the constructor becomes a base call with "match", then a Boot on m_sData with Photon reset, then the register lines.

One ordering detail needs a check. The language is now set before EngineHost.Reset runs inside Boot, where before it was set after. MatchEndTests already relied on this order, and Dispose clears the language separately from Reset, so Reset probably leaves it alone. Still, I want to confirm it. The existing assertions should hold unchanged: after the match clicks the scene is MatchScene and the house count is correct. Running the classes one after another should show that the account path is restored between them.